The generated Entity Framework model code for the Northwind context lacks the assembly-level schema and relationship declarations. Without them, the entity types probably can't be matched to the model at runtime. The context should open, query the sets, and save new objects.

The generated model file starts with its imports and goes straight into the "Contexts" region. There is nothing at assembly level telling Entity Framework that this assembly carries EDM types, and nothing that declares the associations. The classes likely rely on that metadata to load, and the navigation code between Categories and Products, and between Customers and Orders, probably refers to FK_Products_Categories and FK_Orders_Customers by name. The fix that fits the generated pattern is to declare EdmSchemaAttribute once, and one EdmRelationshipAttribute per foreign key, right after the imports. Each relationship sits in the NORTHWNDModel namespace with a ZeroOrOne principal end and a Many dependent end, and the role names have to match the model's ends exactly.

The tests should open the context three ways: by the configured name, by a connection string, and by an EntityConnection. They should read every set, checking that null columns come back as Nothing. They should also add objects built with the Create factories and confirm that SaveChanges persists them to a private copy of the database.